The restart test that backdates a save by two days expects the offline-time message to report exactly 2 * 24 * 3600 seconds. Real time passes between writing the save and the host reading it, so the count can be a second or more higher and the test can fail. It should tolerate that drift.

The test calls SaveAnHourAgo with 2 * 24 * 3600 seconds, runs the host, and asserts that the output contains "seconds passed " followed by exactly 172800. The host probably measures elapsed time against the real clock when it loads. The gap between backdating the save and the host starting is therefore added on top, and a result like 172801 breaks the exact match. The gold assertion below already allows a range, so only the message check is too strict.

I could parse the number from the output and assert a range. A lighter fix is to match on the prefix "seconds passed 1728". That accepts anything from 172800 to 172899, which is plenty of slack for startup delay and still shows the two-day offset reached the host. The catch is that a bare or unrelated number starting with 1728 would also match. I accept that here, but I could switch to parsing if a tighter check is ever needed.